The licence-gating helper in the command class is public, so it is exposed as part of the extension's surface even though only the class's own commands should use it. It should be private to the class, with every command still gated exactly as today: the same "No valid licence was found." message and nothing run when no stored key checks out. The class could also read more compactly.

Today `RunLicensed` is `public static`. It sets `licensed` from `LicenseCheck.LoadStoredLicenses()` and `CheckLicenseAsync`, sets it to false in the catch, prints the message and returns early when unlicensed, and otherwise calls `body()`. I want to make it private while keeping that logic as it is. I could use `internal` and let the tests see it, but nothing outside `Commands` should need it. The commands are expression-bodied calls into it, so dropping the modifier leaves them untouched. While I'm here I'll start `licensed` at false, leave the catch empty, and turn the early return into an if/else. The behaviour stays identical: an exception during the check still leaves `licensed` false, and the message text stays the same. I'll also collapse the empty `Initialize` and `Terminate` bodies onto single lines.

Once it is private, the `WithoutAValidLicenceNothingRuns` test can no longer call `Commands.RunLicensed`, so that test has to go. `EveryCommandGoesThroughTheLicenceCheck` enumerates `typeof(Commands).GetMethods()`, which returns only public methods. The helper will drop out of that list, so I should check how the test filters, probably by `CommandMethod`, to make sure it still passes. The unlicensed path is now left without a direct test. It would need a test through a real command to pin down that the body does not run and the message appears.